The title-screen test hard-codes the string "VecWars" as the expected announcement. If the title voice line is renamed, the test breaks even though behaviour is still correct. The test should identify the title announcement by what it is, the one voice line no game event plays, rather than by its literal name.

Right now the test asserts that world.LastAnnouncement equals the literal "VecWars" once the title screen starts. That ties the test to one enum member's name. What the test really cares about is that the title screen plays its own line. The values in Sound.Announcement otherwise belong to game events: PrepareForWarp, Perfect, GameOver, DefendTheCrates, DontShootCrates and CrateLost. So I can take Enum.GetNames on Sound.Announcement, drop those six, and use Single() on what is left as the expected value.

This has a useful side effect. If someone adds a new announcement and doesn't list it here, Single() throws. That forces the exclusion list to stay current, which is better than quietly comparing against something stale. I'll add a short comment explaining why this is the title line. The file probably needs System and System.Linq imports for Enum and Except; I still need to check that. Nothing outside the test changes.